The extended rich text box can load and show long documents such as leases, but it has no way to print them across several pages. Users need to lay the text out one page at a time into a print page's area, learn where the next page starts, and free the layout state when printing ends. The methods are FormatRange and FormatRangeDone.

A printable rich text box needs the standard Windows page-layout request behind FormatRange. It takes a boolean, the PrintPageEventArgs for the page, and a start and end character index, and returns the index of the first character that did not fit. I will probably send the control's format-range message with the Graphics HDC as both target and render device. The margin bounds and page bounds arrive in hundredths of an inch and must be converted to twips. The HDC must be released in a Finally block. The boolean chooses between drawing and measuring only, and both modes must give the same break point. FormatRangeDone sends the same message with no range so the control drops its cached layout data.

The test should build the page from a Bitmap-backed Graphics so it runs without a printer. The text repeats one sentence 600 times, so it clearly spans several pages. The test checks four things. The first page breaks strictly inside the text. Measuring gives the same index as drawing. Looping from each returned index ends at exactly TextLength. More than two pages result.